When the search list is visible and focus moves into it, the last entry is auto-selected only if the list holds two or more items. With exactly one match, nothing is selected, so the user can't act on it straight away. A single result should be selected too.

In both branches that move focus into lstSearchList, the code focuses the list and then sets SelectedIndex to Items.Count - 1. That only happens when Items.Count > 1, so a list with exactly one item gets focus but no selection. The guard seems meant to avoid setting an index on an empty list. But the threshold is off by one: Count - 1 is 0 for a single item, which is a valid index. Lowering the check to Items.Count > 0 covers the single-item case and still skips the empty one, where Count - 1 would be -1.

The same comparison appears twice, once in the direct path and once in the nested path that re-checks visibility, so both need the same fix. I'll keep the existing structure rather than reworking the branches. A test should show that one item ends up selected at index 0, several items select the last one, and an empty visible list gets focus with no index set.